The TextBoxErr control should roll back rejected input to the last accepted text, the same way BorderTextBox does through its RegexStr filtering. Today that last-accepted value lives only inside BorderTextBox, so other controls in the library cannot read or update it.

BorderTextBox keeps the last text that passed RegexStr in an attached dependency property named PreText. The property starts as an empty string, so the first rejected entry clears the box. The GetPreText and SetPreText accessors are private, so only BorderTextBox can reach that store. TextBoxErr needs the same per-instance memory. Copying the property into TextBoxErr would mean two separate registrations that could drift apart. I'd rather share the existing one. Making the accessors internal keeps them out of the public API of the controls assembly while letting TextBoxErr reach them. The field PreTextProperty itself can stay private static, because callers go through the accessors.

The doc comment should stop calling the store private and should note that TextBoxErr reads it. The empty-string default has to stay, so TextBoxErr inherits the same behaviour where the first rejection clears the text. TextBoxErr itself still has to call these accessors, and that change happens elsewhere. A test should type valid then invalid input into TextBoxErr and check that it reverts to the last valid value. It should also check that an invalid first entry leaves the box empty.